Every game test class repeats the same setup and teardown: a private temp data folder, a hook that collects logged errors, and cleanup of the player loop, assets, scenes and the folder. The copies have started to differ, and Dialog and Settings tests don't record logged errors at all. Every game test should get the same isolation, error capture and cleanup from one place.

Right now CombatTests implements IDisposable itself. It builds a dataPath under the temp directory with a "garrato-combat-" prefix, subscribes OnLog to Application.logMessageReceived so that Error, Exception and Assert messages land in an errors list, and offers NoErrors() as an assertion. Its Dispose unsubscribes, resets PlayerLoop, clears Assets and Scenes and deletes the folder. World, UI, NPC and Menu tests carry near-identical copies. Dialog and Settings tests never hook the log.

I'll move all of this into an abstract base that each test class inherits from. A plain static helper wouldn't work here, because the log subscription and teardown have to follow xUnit's per-test constructor and Dispose. So dataPath, errors and NoErrors become protected on the base and keep the names the test bodies already use. CombatTests drops its own copies and inherits from the base, and so do the other game test classes. One side effect is that the folder prefix loses the per-class tag. That is harmless because the GUID keeps each folder unique. What the tests should still pin down is that a test which logs an error fails NoErrors, and that the temp folder is gone after Dispose.